The car script's class documentation is messy: it carries two separate summary blocks, one of which only explains the AudioSource requirement. This confuses IDE tooltips and generated docs. The class should have one clean Chinese summary, keeping the AudioSource note as an ordinary remark.

Right now `PointMoveCar` has two `/// <summary>` blocks. The first one explains why `[RequireComponent(typeof(AudioSource))]` exists and sits above the attribute. The second is the real class description and sits below it. Only the first ends up as XML documentation for the class; the second, sitting between the attribute and the class, is attached to nothing. The result is that tooltips show the AudioSource note instead of the description. The note is a maintenance remark, not API documentation. So I am turning it into a plain `//` comment placed directly above the attribute. The single doc comment then describes the class, followed by the attribute.

`WheelColliderControl` gets the same ordering, doc comment first and then `[RequireComponent(typeof(Collider))]`, so both scripts read consistently. While I'm here I'm also dropping the redundant parentheses around `WheelMeshs[i].HitGroundPosition` in the `Instantiate` call. That has no behavioural effect. Nothing functional changes, so the check is simply that the generated docs contain one summary per class.